Building a tab page host throws in InitializeComponent, probably because the embedded resource that supplies the close-button image list cannot be found. Every panel, channel and docked window fails to open. Tab pages should build and work without that resource. The close button may show blank art for now.

Right now InitializeComponent makes a ResourceManager from typeof(TabPageHost). It then fills imagebutton.ImageStream by casting resources.GetObject("imagebutton.ImageStream") to an ImageListStreamer. That resource is the only source of the close-button art. When the resource is missing, the lookup fails, probably with a MissingManifestResourceException. The constructor never finishes, so nothing that builds a TabPageHost can open: ChannelView's Node, and the panels the docking tests open, free and dock back.

I'll drop the ResourceManager completely. In its place I'll add one blank 11×11 Bitmap to imagebutton.Images, which matches the ImageSize already set. That keeps index 0 valid for whatever draws the close button. TransparentColor stays Silver. I'd rather do this than guard GetObject with a try/catch, because that would still leave the list empty, and any image-index access would then fail later instead of now. The button will look empty, and I'll note that in a comment so someone can add real art later.

A test should build a TabPageHost, or open a panel through the docking path, and check that nothing throws. It should also check that imagebutton holds exactly one image.